Tests that open the main window are affected by wherever the real mouse pointer happens to be. If it sits over a window, that window gets mouse events the test never asked for, and results can differ from run to run. Separately, the small reflection helpers for reading private fields and calling private handlers are copied into several test classes, each with its own binding flags. There should be one shared version that every test uses.

Today Abrir creates a frmMain, shows it and pumps messages, but it never touches the real cursor. Any hover or move event from the pointer's current spot can therefore reach the new window during a test. Before showing the window I will move Cursor.Position to the bottom-right pixel of the primary screen, Bounds.Right - 1 and Bounds.Bottom - 1, since Right and Bottom lie one past the last pixel. I am assuming no test window extends into that corner. That should hold for normal-sized forms, but a maximized form could still cover it.

The reflection helpers Campo and Llamar are duplicated. Some copies use only NonPublic|Instance, others include Public. Pulsar also builds its own lookup inline. I will put one flag set (NonPublic, Public, Instance) and the two helpers in this class, and rewrite Pulsar to use Campo. Test files then pick them up with using static, delete their local copies, and swap Boton for Pulsar. The two-argument Llamar in the mail tests passed null and EventArgs.Empty implicitly, so its callers now have to pass them explicitly. Any leftover local flag constants still need a check to see whether they are used. The existing tests already cover the behaviour, and they should pass unchanged.